In the defeat screen's result handling, the local variable that holds the progress bar's current scale is named `defenseProgress`. That name suggests a progress value, but it is actually the bar's local scale vector. Rename it so the variable says what it holds and the scaling line reads correctly. Behavior must stay exactly the same.

When the level result is Lost, the code reads `m_ProgressBar.transform.localScale` into a local called `defenseProgress`. It then builds a new scale: x becomes 0.001 plus `sender.GetCurrentPercentage()` times the old x, while y and z are kept. The comment explains that the 0.001 keeps the bar from collapsing to zero width. The name `defenseProgress` is misleading, because the actual progress comes from `GetCurrentPercentage()`. The local is only the bar's existing scale, so someone reading the expression could think progress is multiplied by progress.

I'll rename it to `barScale` and update its three uses in the Vector3 constructor. The name describes the value without bringing in mission terms. The change is a pure rename of a method-local variable, so nothing outside this block needs updating and the arithmetic stays the same. A test, if any, would only confirm that the scale still comes out as 0.001 plus percentage times the prior x, with y and z unchanged.